The level definition files for the medium levels are hard to read and inconsistent with one another. Each one passes the same thirteen constructor arguments under different local names: target score, time limit, score per treasure, star thresholds, gold and silver nugget bonus times, pixels per square, metres per pixel. The names don't say what the values mean to the level type. Style and objective are also cast to int and back for no reason. Every level file should use one consistent set of names that matches the level type's parameters, so the numbers can be understood and tuned without guessing. The values themselves must not change.

Right now this level builds a name, a background, a style and objective that are stored as int and cast back to LevelStyleType and LevelObjectiveType at the call, then seven uint values and a letter string, all passed in order to the LevelType constructor. The locals are called lTargetScore, lTimeLimit, lScorePerTreasure, i4StarTreasures, lLettersToCollect, i5StarScore, i4StarScore and i3StarScore. A comment block describes collecting letters for gates, and its example strings don't match the letter string it sits above. Other level files give the same argument slots unrelated names, such as lGoldNuggetRequired or lMetresPerPixel. The constructor only cares about position, so the names drift and mislead.

I'll rename every local to a single vocabulary for the slots, in constructor order: lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags, lNumberOfPickups. The names probably mirror the LevelType parameter names, which I should confirm. I'll declare style and objective with their enum types and drop the int round trip, and delete the stale letter-collecting comments because they describe a meaning the string no longer has. I could annotate the old names instead, but that keeps a confusing vocabulary and leaves the files inconsistent. I'll apply the same renaming to the sibling level files so they all read alike.

The risk is shifting a value into the wrong slot. Each literal must stay in its position: 100, 120, 50 and 10, then the letter string "DDERGIIIIIIMMMSP", then 10, 10 and 10, with the map data last. The argument order at the call must stay unchanged. A useful test constructs each level and checks that the resulting LevelType fields equal those literals. That test shows the rename is purely cosmetic.